The deployment tool's assembly does not build. Several of its classes, CFDeployException among them, are split across partial files, and each part declares the same helper members, constructors or static constructor. Each class should have exactly one definition of every member, so the assembly compiles and the deploy, copy and start behaviour can be tested again.

CFDeployException is a partial class split over at least two files. The part here declares Free, ClassType, Dispatch, a static constructor that runs the CFException.Units.CFException class constructor, and the three standard constructors: parameterless, message, and message plus inner exception. The other part declares its own static constructor doing the same unit initialisation. It also declares FieldAddress and Dispatch, and its summary promises the three standard constructors. Members declared twice across partial parts are compile errors, and two static constructors are too. That breaks the whole assembly. CFDeviceInfo, CFStartProcess and the CFDeployTypes unit class probably have the same problem.

The behaviour should not change, so I keep one copy of each member and remove the duplicate. The static constructor and FieldAddress stay in this part. Free, ClassType, Dispatch and the constructors stay in the other part, where the documentation already describes them. I drop the other part's static constructor and its TUnitName attribute, and I still need to check that the attribute is applied once elsewhere. The unit initialiser must still run before first use, so exactly one static constructor has to survive per class. The tests should run the built tool end to end: copying with the run switch, replacing an existing file, starting it with the fifth parameter, the parameter-count error, and an unlisted device failing to copy.